The PMI manager should follow the same lifecycle as the decal, note, measure, section and animation managers. It needs to be built from the core and its native pointer, and it needs to subscribe to both file events and PMI events. When the model file is closed, every PMI wrapper should become invalid and Closed should fire with a count of zero. Without this, callers can keep stale wrappers after a close.

PmiManager already has fields for the native pointer, the Pmi list, the m_elements map keyed by native address, and two delegate fields: m_fileEventDelegate and m_pmiEventDelegate. It also declares Loaded and Closed events. What it needs is the same construction pattern the other markup managers are getting. That means an internal constructor that takes Core and a viz.PmiManager* and creates the list and dictionary. It registers a file-event callback through core.GetNative()->AddFileEventCallback and passes OnPmiEvent through SetOnPmiEventCallback. Both delegates must be stored in the fields before they are passed to the engine, so the garbage collector cannot reclaim them while native code still holds them. I'm also making the class partial, as the sibling managers are, probably so the remaining members can live in another file.

The file handler reads the leading int of viz.FileEventArgs and acts only on kind 4, which is closed. It calls Nullify before raising Closed with new PmiEventArgs(0U), so handlers never see live wrappers for a file that is already gone. I still need to check that Nullify also empties m_elements and not only m_pmis. Tests should pin down three things. A close raises Closed exactly once with a count of zero. Wrappers obtained earlier are nullified at that point. Callbacks still arrive after a forced GC.Collect.